The VsHost UI tests keep three near-identical copies of the code that shows the main window, opens the multi-language tool window and auto-answers modal dialogs on a timer. The copies have drifted: the C++ and job tests stop the dialog answerer only when the main window closes, so a test that fails before closing it leaves a live timer that clicks through dialogs belonging to later tests. Failures then cascade and become hard to read. All these tests should open the tool window the same way, and no test's dialog answering should outlive its own main window.

Today OpenNative in CppProjectTests builds its own 200 ms Timer. On each tick it walks Application.OpenForms for visible modal forms. It fills in frmAddLanguage with AddedLanguage and clicks OK. Any other dialog goes to the optional Answer. An frmError's details are recorded in mErrors, and anything left is accepted through AcceptButton or DialogResult.OK. The timer is disposed on Main.FormClosed. LanguageJobsTests does the same on FormClosed, and WebProjectTests already uses Main.Disposed. If an assertion throws before the test closes Main, FormClosed probably never fires. The timer keeps ticking, and it will answer whatever modal dialog the next test raises.

I am moving the whole sequence into the shared HostDriver module as one function that takes the session, the main form, an Answer callback and an optional Options action. Options runs after Show and before the menu click, as it did in LanguageJobsTests. The function hooks Disposed rather than FormClosed, with a comment saying why. The per-file copies could each have been patched from FormClosed to Disposed instead, but they would drift again. Centralising also gives one place to pin the behaviour.

OpenNative has extra logic that the plain helper lacks, so it passes a lambda as Answer. The lambda handles frmAddLanguage and returns True. It then defers to the caller's Answer and returns True if that handled the dialog. Otherwise it records an frmError's text in mErrors and returns False, so the shared code does the accepting. The order is the same as before: add-language first, then the caller's Answer, then error capture, then accept. So a dialog the caller's Answer claims is still not logged as an error. The other two OpenProject helpers just forward their arguments. All three docstrings now point at the shared function, and HostDriver needs an Imports for System.Windows.Forms.

On the normal path a form shown with Show is disposed when it closes, so Disposed fires as FormClosed did. On a failing path it depends on Main being disposed by the test's cleanup, which I should check. The existing tests already pin the native, web and job flows. A useful extra check is that an error dialog during the C++ flow still lands in mErrors.